The rigidbody lookup that weapon and damage code calls is named `qyp`. That name is opaque and does not say what it returns. The lookup should be called by a descriptive name so callers read clearly. It is used in TeslaRamController and in other weapon and command classes, and every call site should use the clear name. Behaviour must not change.

In TeslaRamController there are two calls to `rigidbodyProvider.qyp`. One is in the self-damage path, keyed on TargetType.Player and machineId. The other is in HitTarget, keyed on the target's type and id. Both pass the resulting Rigidbody into damage handling or aiming. The method name gives the reader nothing to go on. Related code is getting the same treatment: `ouj` becomes Resolve and `jzc` becomes GetSlot. So the lookup should become GetRigidbody, which matches how those sibling accessors now read.

This is a rename only. The arguments and the flow stay the same, and `damageHandler.las` is left alone for now. The provider's declaration and every caller have to move together. That includes the RocketLauncher, Aeroflak and PlayerDeathCommand call sites, along with any others I find when I search the project. If one caller is missed, the build breaks, so compiling is the main check. Beyond that, existing tests on self-damage and hit targeting should pass unchanged, which shows the same rigidbody is still being returned.